The test host can't drive a full menu flow through to quitting the game. Clicking the exit-confirm button quits the application partway through the click. The host still tries to finish the click and never cleans up the runtime afterwards. Clicking ConfirmYes should end cleanly, with "host: the game quit" as the last output line.

Right now the "click" command sends a pointer "down" and then, if the resolved object is still activeInHierarchy, an "up". When the down handler quits the game, as the exit-confirm button does, the host carries on and sends the up event into a world that is shutting down. Also, after the command loop ends, Main prints "host: the game quit" when Application.isQuitting is set and returns 0 without ever tearing down the runtime. I'm keeping the quit check inside the "click" case rather than leaving the loop early. The quit message is already printed once the loop ends, so checking !Application.isQuitting before the up event is enough.

I'll also call Runtime.Shutdown() just before returning. That runs the teardown on every exit, normal or quitting. I still need to check that Shutdown itself writes nothing to the console. If it did, "host: the game quit" would stop being the last line. The menu test should click Exit, then ConfirmYes, and assert that "Application.Quit" appears and that the output ends with "host: the game quit\n".